When a presentation asset such as a magic icon, its library file, a map image or an audio set is missing or unreadable, the client only writes a log line and keeps going without it. Such failures should instead raise a recovery request so the broken asset can be repaired, not just noted.

Today MagicIconCatalog handles three failure paths by calling PresentationAssetRecovery.LogMissing or Log and then returning false with a null result: the library file does not exist, an image is absent or has zero size, or a recoverable exception occurs while reading. It also records the failure in _missing or _unavailableLibraries. These calls only report the problem and never ask for a fix. Every other presentation catalog uses the same log calls, so I am switching all of them to Demand and DemandMissing together rather than adding a separate repair step inside each catalog.

The two methods keep the same arguments and the same label strings, for example "{profile} magic icon {n}" and "{profile} magic-icon library". Because the failure caches stay as they are, each missing key or profile probably raises only one request and not one per frame. That still needs a check. A test should cover the missing-file, missing-image and exception paths, check that each raises exactly one request with the expected label, and check that a repeated lookup does not raise another.